The three alarm-viewer settings for the number of views and the pre- and post-recording durations are integers, but their backing fields carry a prefix that marks them as booleans. Anyone reading or maintaining the settings class is misled about their type. Give these fields names that match their integer type and the prefix convention used elsewhere in the class, with no change in behaviour or defaults.

In the settings class, the static fields m_bAlarmViewViews, m_bAlarmViewPostDuration and m_bAlarmViewPreDuration are declared as int, with defaults of 4, 5 and 5. The real booleans next to them, m_bAlarmViewEnabled and m_bAlarmViewFollows, use the same "b" prefix. Each field is reached only through a public int property: AlarmViewViews, AlarmViewPostDuration and AlarmViewPreDuration. So the bad prefix is a naming slip, not a type mismatch, and it is a trap for anyone scanning the field list. I am renaming the three fields to m_i… to match their type. I am keeping the prefix style rather than dropping Hungarian notation throughout, because the class clearly uses it, and a partial switch would leave things less consistent.

The fields are private, so the only references should be the property getters and setters, and I update those as part of the rename. It would still be worth a search for any reflection or string-based access to the old field names, though probably there is none. The public property names, the static sharing across Instance, and the default values all stay as they are. A test only needs to confirm that each property still returns its default, 4, 5 and 5, and round-trips a value it has been set to.